The character creation and level-up screens built by the test host are missing two pages. On the first-class page there are no class buttons, so a test cannot pick a class the way a player would. On the level-up skills page there are no skill lines, so a test has to set the active and passive skill selections directly on the character. Both pages should come up with working controls: one button per class that makes it the first class, and one line per skill whose button picks that skill for the level. Both pages should also describe the current choice, as the other creation pages already do.

The host builds each creation page by branching on page.Type. Race, customization and the General-abilities page get their widgets. Cre_BaseClass1 and LUp_Skills fall through with nothing, so the creation walk in the tests has to skip over them. The abilities page builds its description panel inline: it adds a UIPanel named "DescriptionPanel" to the page, assigns it to page.DescriptionPanel, and hangs a UICharacterCreationDescriptionWindow off it. Both new pages need that same pair.

Copying those two lines into two more branches would make three copies. I'll pull them into a small static helper that takes the page and uses page.gameObject. That is the same object the abilities branch passes as pageObject, so its behaviour does not change.

For the class page I'll add a UIClassesPopulator wired as "Classes". Its RootPopulatedObject is a template carrying a UICharacterCreationClassSetter plus a UIMultiSpriteImageButton, so each populated copy can be clicked. For the skills page I'll add a UISkillsPopulator wired as "Skills", whose template carries a UICharacterCreationSkillSetter. Under it sits a wired "Increase" child holding a UICharacterCreationSkillAdjustment and a button; clicking that child is what picks the skill as the active or passive selection. The skill lines should follow the character being levelled, so I'll put UIAbilitySelectionCharacterStats on the page. This mirrors how the existing ability rows are built from a template through AddWired and Template. The one part I'm inferring is that the stats component is what the skill setters read to find their character. I should check that the populator actually resolves the character from it, and not from some other source that stays unset in the host.

The tests should drive both pages through clicks. On the class page, clear ClassSelections[0] and check the controller is not complete. Then find the setter whose SelectedObject is the Fighter and send it OnClick, and assert the first class is now Fighter. On the level-up skills page, clicking the adjustment on each line should leave athletics as the active skill and survival as the passive one, both asserted by reference. The lines populate only after the page is live, so the test has to let a couple of frames pass before collecting setters. If it doesn't, it will find no setters and the final assertions will fail instead of proving anything.